Filtering the championship list on the Android screen crashes when the filter produces no result list, or when it runs with no constraint, for example after the search text is cleared. In that case the list should show the full championship set instead of throwing.

This is the results-publishing step of the filter. It converts `championshipsList` into a dictionary keyed by Id and assigns it to `rcbListAdapter.championships`, then calls `NotifyDataSetChanged`, disposes `constraint` and disposes `results`. When the filter hands back a null list, which probably happens for an empty or null constraint, the `ToArray` call throws a NullReferenceException. `constraint.Dispose()` fails the same way whenever the constraint is null.

For the null-list case I fall back to `rcbListAdapter.fltchampionships`. That name is unclear, but it looks like the unfiltered master dictionary the filter reads from, and I still need to confirm it holds the complete set. The `constraint` call gets a null guard. I leave the existing duplicate-Id risk in `ToDictionary` as it is. A test should publish results with a null list and a null constraint, then check that the adapter shows every championship and nothing throws.